When a resource list is converted to .resx, metadata can end up attached to the wrong entry. If an earlier data entry has no metadata and a later one does, that metadata comes out named after the earlier entry. Each metadata value should be written under the name of the entry it belongs to ("key.Metadata"). Entries without metadata should still produce no empty metadata items.

The reader loop that collects metadata only adds a value to metadatas when it is non-empty. The comment there admits that metadatas can hold fewer items than keys. The .resx generator pairs them by index: metadata i goes with key i and is named keys[i] + ".Metadata". Once one empty value is skipped, every later value shifts onto an earlier key. The existing test hides this because it puts the metadata on the first entry, Greeting. I could make the generator match by name, but its signature takes parallel arrays and documents the index pairing. So I will keep that contract and make the reader add one item per key, empty when the entry has none. The generator then skips empty values, so the output still gains no empty metadata entries.

The test fixture should move the metadata onto the Count entry. That entry comes after Greeting, which has none, and after an imagedata element. The test should assert that exactly one metadata element exists, that it is named "Count.Metadata", and that its value is "zero terminated". It keeps reading from the XML because Mono's ResXResourceReader lists metadata as data.